When a non-owner client marks a creature through the RPC path, any request to make it hunt the player is dropped. Only the owner-side flag gets set. The creature should start hunting on the owning peer whenever the caller asked for it, not only when the caller is the owner.

The code near line 152 takes an else branch that invokes `_Rpc` to `ZNetView.Everybody` with no arguments. The handler registered later takes only the sender id. On the owner it writes `ZdoKey` to the ZDO, and on every receiver it evicts `Cache`. So the caller's `huntPlayer` intent probably gets applied only in the other branch and never reaches the owner when the call goes over the network. The simplest fix uses what is already there: send `huntPlayer` as an RPC parameter, give the handler a `(long sender, bool hunt)` signature, and call `ai.SetHuntPlayer(true)` inside the existing owner check. That way only the ZDO owner drives AI state.

Both the invocation and the registration have to change together. Otherwise the parameter mismatch would break deserialization. I still need to check whether `_Rpc` is invoked from anywhere else with no arguments. If `hunt` is false, the behaviour should stay as it is today. A test should pin down two things: a non-owner call with `huntPlayer` true leads to `SetHuntPlayer` being called on the owner, and non-owners never call it.